The promotion button logic around the main menu checks ownership of the all-in-one package using placeholder product IDs that don't match our real store products. Players who bought the package, or its "dc" variant, are therefore treated as non-owners whenever currency and menu UI is hidden or shown again. The promotion UI should respect real purchases.

Two methods here run the same guard. One hides the currency UI and menu bar, then publishes ClosePromotionUICommand when neither package is owned. The other shows them again and runs the promotion-button section under the same condition. Both guards call EncryptedStorage.IsNCRMPurchased with "com.example.game.allinonepackage" and "com.example.game.allinonepackagedc". Those are template IDs, not the product identifiers the store sells. A real owner's purchase is recorded under the real IDs, so the guard never sees it and always behaves as if nothing was bought.

The fix is to use the real identifiers, "dorvivex.thephantomoftheopera.allinonepackage" and its "dc" variant, in all four calls. A shared constant would be tidier. But the IDs probably also appear in the store and catalogue setup, so I'll keep the literals aligned with those for now and check that nothing else still uses the com.example placeholders. A test should record the package as owned under the real ID and assert that no ClosePromotionUICommand is published on the hide path. It should do the same for the "dc" variant, and also check that a non-owner still gets the command.